Two session-store reads, the count of verified sessions of a terminal type and the lookup that returns a session by its ID, read the shared session dictionary without taking the lock its writers use. Concurrent create/remove/sweep can corrupt or break these reads. Both reads should be serialized with the writers.

Right now GetSessionCount runs a LINQ Where/Count over sessionDic, and the session lookup indexes sessionDic[sessionId], and neither takes lockobj. The comments next to them already admit this. The lock object is presumably what the add, remove and sweep paths use, so these reads can run while another thread mutates the dictionary. For a plain Dictionary that can throw "collection was modified" during enumeration or return garbage. The smallest consistent fix is to wrap each read in lock (lockobj). That matches the existing locking discipline instead of switching the whole store to ConcurrentDictionary, which would touch every writer. I still need to check that every writer really takes lockobj.

One case stays open. The lookup finds the ID first and then reads under the lock. A sweep in between still makes the indexer throw KeyNotFoundException. I'll update the comment to say so rather than pretend it's solved. A test should run counts and lookups while sessions are added and removed on other threads, and assert that no enumeration exceptions occur.